The production-item event decides how likely it is to fire by counting basic recipes for swords and armour in the allowed tier range. The event itself then offers recipes for whatever weapon type the hero actually uses. For heroes who don't use swords, the chance and the offered recipes don't match. The chance should reflect the hero's real weapon type, so the event fires only when it has something fitting to offer.

In the static GetPercent, the recipe filter passed to M_PeiFang.FindEntities hardcodes ItemType.剑 or ItemType.防具. It then applies the rare-range check against rareMin and rareMax and requires f_isbasic. Later in the class, the recipe list the event builds uses wuqiType from GetZhuJueWuQiType(), so the two filters disagree for any hero whose weapon isn't a sword. GetZhuJueWuQiType is an instance method, and GetPercent is static. That is probably why the sword was hardcoded. The cleanest fix that doesn't touch that helper's signature is to build a throwaway E_ShengChanDaoJu inside GetPercent, ask it for the weapon type, and keep the result in a static _WuQiType. The percent filter then uses that value, and so does the later recipe lookup, so both work from one determination.

I need to check that the default constructor has no side effects. I also need to check that GetPercent always runs before the event body in the event flow. Otherwise _WuQiType would still hold its default, or a stale value from an earlier hero. A test should give the hero a non-sword weapon, such as a blade, and confirm two things: the percent counts that weapon's basic recipes, and the recipes the event offers are of that type.